The picklist loaders cast the result of GetGenericCriteriaLoadFields to a concrete List. Any other IList implementation from the data layer throws InvalidCastException at runtime. The loaders should accept whatever the data layer returns so picklists keep loading reliably.

In the TExcise picklist path, the code asks GenericNHibernateDAL.GetGenericCriteriaLoadFields<TExcise> for only Id and ExciseNumber for the requested page. It then casts the result to List<TExcise> before passing it to GenericConversionPocoListToPicklist. That cast only works if the data layer happens to hand back a concrete List. Comments in sibling BLLs such as Standard and StandardType already point out that any other IList implementation would throw InvalidCastException there. The fix is to drop the explicit cast and rely on the DAL's declared return type. This probably means the generic DAL signature is changing to return List<T>, and that still needs a look, because without it the assignment won't compile.

The same cast pattern is repeated across Usage, Heat, Rate, Standard, BinType, SupplyGroup, Exemption, MProcessGroup, StandardType and ECR. Each of these should change in the same way, and the other callers should be searched for any remaining casts. The field lists, paging arguments and serialization stay exactly as they are. A test should pin down that the picklist JSON built from a returned page still contains only Id and ExciseNumber. It should also check that an empty result yields an empty list, not an exception.